The m360.net event code enum only carries the library's own names: StartEnd, StopVideoEnd, DisconnectEnd and so on. The Selrono sender and the m360.net.client test presenter, however, talk about these events under their own names, such as play failed, network disconnect, audio device not found, connected and Tx paused. Those names have nowhere to resolve to today. I want every one of those names to be usable against this enum and to map to the matching existing code, so the sender and presenter stay in step with the library.

Right now the enum stops at MessageReceived = 0x0009_0000. Its values are grouped by hex prefix, for example the connection codes, the 0x0007_1000 audio stop group with StopAudioEnd = 0x0007_1001, and the 0x0008_0000 disconnect group. Callers that think in sender terms (SenderControl…, ZalbeRaSender…) or presenter terms (Connected, AppStartedPlaying, TxPausedPlaying…) would have to hard-code which library code they mean. That mapping belongs in one place, and the natural place is the enum itself.

I'll add the new names as aliases of the existing members instead of defining a separate mapping table or a second enum. That way a value coming out of the library compares equal to the alias directly, and no translation is needed. Several aliases share a value, for instance ConnectionLost and ZalbeRaSenderSessionDisconnect both equal DisconnectEnd. That is fine for comparisons, but Enum.ToString on such a value may return any of the sharing names, so nothing should rely on ToString to recover a name. Two of the sender's names have no existing code: audio session closed and audio device removed. I'll place them after StopAudioEnd in the audio stop group as 0x0007_1002 and 0x0007_1003, and check that nothing else already uses those values. MessageReceived needs a trailing comma now, and a doc comment should explain where the names come from.

A test should pin each alias to the code it stands for, especially the two new values, so that a later renumbering cannot silently break the sender or the presenter.